The test harness's page scraper misreads the fixed-deposit account-opening pages. An input whose attribute value contains a ">" is cut short, so its field is lost or wrong when the form is reposted. The alert text from FnDispMsg comes back empty when the message arrives as an escaped script string. Both need fixing so the new FD opening tests can post these pages faithfully and check their messages.

In Site, Fields finds inputs with "<input\b[^>]*>", which stops at the first ">" anywhere in the tag. An input that carries a ">" inside a quoted attribute is therefore truncated. That could be a hidden field holding grid XML, or probably an inline handler with a comparison. Attr then misses the name or value after that point, so the posted form is wrong. I'll make the tag pattern treat double- and single-quoted runs as opaque and end only at a ">" outside quotes. This keeps the rest of Fields as it is. Unquoted values containing ">" still break, but browsers do the same.

Message pulls the first argument of FnDispMsg('…', and looks for MSGVALUE tags in it. That argument is a JavaScript literal, so slashes, quotes or angle brackets may be backslash-escaped, and the tags then don't match. I'll run the capture through Regex.Unescape before matching. It covers the usual \/, \' and \uXXXX forms, though an unusual escape it rejects would probably throw, which is worth checking.

Tests should pin down two things. First, an input with ">" inside a quoted value keeps its full value in Fields. Second, a message with escaped MSGVALUE tags is returned as its plain joined text.